In the notice form, the actor pickers do not work. Opening "Workers", "Worker groups" or "Clients" from the destination and client/zone menus shows a search that lists nothing, so no destination or assigned client can be added while editing a task. The search should list every actor when the name is empty, narrow the list as the user types part of a name (ignoring case and accents), and add the chosen rows. Also, when a new task form is shown modally with a real user at it, its own buttons, such as the work-type configuration button, should be usable.

Today the edit-task test opens the destination menu's workers entry through the `Menu` helper. That helper hands the search dialog a fixed list of IDs and picks matching rows from `buscador.Resultados`. The comment next to that call says the SQL search finds nothing, so it adds no one. The test therefore only checks that one destination was removed, leaving `aviso.Destinos` as the single worker 2001. Nothing exercises the search as a user meets it: an empty name field first, then part of a name.

I want a second helper for actor searches that drives the `PGVentanaBuscador` the way a person does. It sets the "Nombre" text box to "" and then to the partial name, marks it `Modified` so the dialog treats it as typed input, calls `Buscar`, and records the names each search returns. It then selects whatever the last search listed. Clicking the menu item is the same for both helpers, so I pull that into one shared method. Recording the listings means the test shows what the user saw, not just the end result. That matters because the old failure was an empty list, not a wrong selection.

The name filter has edge cases the expected listings must cover. "torres" is lowercase but must find "Luis Torres Marín", so matching has to ignore case. "martinez" has no accent but must find "José Martínez Ruiz", so it has to ignore accents too. "ma" over the groups should leave only "Mantenimiento". The empty name has to mean no filter at all, which gives all six workers, all seven groups and the three clients. Those are the first rows each dialog lists after its empty-name search. The production fix belongs in the search and its query, which I still need to trace. I won't weaken these expectations to match whatever it produces now.

With the pickers working, the edit test can check real outcomes. Worker 2001 is kept, worker 2004 and group 4 are appended in that order, and client 1002 becomes the only entry in `BDActoresAsignados`. The zone, reason, parameter and schedule assertions stay as they are. The test name no longer fits, so it should say that destinations and references are both removed and added.

The second problem is that the form's buttons appear disabled when it is shown modally with nobody scripted to answer. The existing tests always go through `Responder`, which probably sidesteps whatever leaves them disabled. So the `NuevaTarea` helper must accept a null callback and skip `Responder`, letting `Mostrar` show the real modal dialog. To observe it from inside the modal loop, a WinForms `Timer` fires once. It finds the single open `PGDialogoModal`, reads `Enabled` on `_BConfigTipoTrab`, and closes the dialog. The timer has to stop itself first so it cannot fire twice. Closing without accepting means `aceptada` must come back false, which the test also checks. I still need to find in the modal dialog code where the buttons get disabled.

The new test should assert that the button was found and enabled. It should not merely check that the tick ran, so `activo` starts as null and must end up true. The edit test pins the exact listings for each search step, plus the final destinations and assigned actors. That guards both the search filter and the step that copies picked rows into the task.